The file upload page hands its uploader the user's sign-in token as a form value, because the uploader may not send the auth cookie. An upload that carries only this token, with no cookie, should be accepted as the signed-in user. Today nothing checks that it works.

The upload test checks that the page embeds the upload API URL and the current Lemoon.Auth cookie value. It then uploads through Upload while the cookie is still attached, so it never tests the token path. In the web layer, the handler decrypts the authenticationToken with FormsAuthentication.Decrypt. If the ticket is not null and not expired, it wraps it in a FormsIdentity, looks the user up by name and accepts only users who are not deleted, not locked out and approved. I am declaring that identity as IIdentity rather than the concrete FormsIdentity. That probably lets it flow into code that expects the interface, but how it is used further down still needs a look.

In the test, I keep the cookie value as the token and assert it appears in the page. I then drop the cookie and post a multipart upload of a PNG to /admin/api/file/upload, with the AuthenticationToken field carrying the token. Afterwards I restore the cookie so the later text, zip and empty uploads still run as before. The test is meant to check that the token alone is enough to authenticate the upload.